Controllers still reach the database through a static, shared handle. This file uses `Db`, other controllers use `TableController.Db`, and some use a local `a`. That makes it unclear which connection a request actually runs on, and it couples every controller to one global object. Each database call a controller makes, whether a version query, a login lookup, a record read or a code lookup, should go through the connection object that belongs to the controller handling the request, so that all controllers use the database the same way.

In this controller, every query goes through a static `Db` handle. That covers the `SELECT VERSION(),DATABASE()` probe, the login query that joins the target table with the `autho` table and binds the `cond` and `salt` parameters, the `SqlLookup` against the `isto` table that fetches the destination url, and the two record reads that bind either `id` or `cond` into `request.Pars`. The same pattern appears elsewhere. One controller calls `TableController.Db.ExecScalar`, `ExecReader`, `ExecNonQuery` and `CommitAction`. Two others use a variable named `a`, whose origin is unclear, for `TableRead`, `GetScalarValue`, `ExecuteString` and the delete path. So controllers hold three different names for what is probably the same global connection, and the upload path is read from `Database.UploadPath`.

I want one name, `conn`, used uniformly, standing for the connection the controller holds for the request. I could keep the static `Db` and just alias it in each controller. That would leave the global dependency in place and would not fix the mixed naming, so I am replacing the references themselves. The change is mechanical: every `TSqlMy.SqlDataReader(Db, …)` and `TSqlMy.SqlLookup(Db, …)` here takes `conn` as its first argument instead. The SQL text, the parameters, and the `IsFirst()` handling of the reader stay exactly as they are.

The other controllers need the same treatment. `ExecScalar`, `ExecReader`, `ExecNonQuery` and `CommitAction` move onto `conn`, and so do `CreateCodeEan13` and the `Program.ExecAfter` and `Program.BeforeDelete` callbacks, which currently receive `TableController.Db` or `a` and must now receive `conn`. `ClientNameProvider` should get its upload path from `conn.UploadPath`. I still need to check where `conn` is declared and initialised, probably in a shared base controller. I also need to confirm that its type exposes all of these members, including `UploadPath`, and that `TSqlMy` accepts it as its first argument. Any remaining references to `Db`, `TableController.Db` or `a` in files I have not changed yet will need the same update.

Behaviour has to stay the same. A test should confirm that the version probe still returns the server version and the database name. It should also check that login with valid `cond` and `salt` values still yields a session and the `isto` destination url, and that reading by `id` and by `cond` returns the same rows as before. A multi-statement non-query followed by `ExecAfter` and `CommitAction` should run on the same connection, and the last insert id should still be reported correctly.